When I add a waveform, the list gets a row with only its name, and the editor stays on whichever waveform was selected before. After a signal reset, the list is not refreshed. The list and the editor should always show the waveform just added or changed.

Right now, adding a waveform appends a row to WaveformListGrid holding only generalWaveformClass.Name. The code then passes WaveformListGrid.SelectedRows[0].Index to WafeformListGrid_ModifySeletion. Nothing moves the selection first, so the editor loads whatever row was already selected, probably not the new waveform. The reset path has the same problem: after ResetSignal(index, tempArray) it neither refreshes the grid nor selects the row at index. The editor can therefore show a different waveform than the one that was reset, and the list row may be stale.

I'll rebuild the grid from waveformList through UpdateWaveformListGrid rather than adding single rows by hand. That way every column comes from the same place. After the rebuild, I'll set CurrentCell to the last row when adding and to Rows[index] when resetting. The existing call that reads SelectedRows[0] then picks up the right row. This assumes that setting CurrentCell selects the whole row, which holds only for full-row selection mode. I also need to check AllowUserToAddRows, because Rows.Count - 1 is wrong if a placeholder new row is present. Tests should confirm that a newly added waveform ends up selected and loaded in the editor, and that after a reset the selection stays on that index.